The technical-data form for buildings no longer builds against the current shared libraries. It reads the connected user by a bare name that no longer resolves on its own. Its two grids set their display mode with a mode name that no longer exists. Several of their columns ask for a numeric text-box cell type that the grid component no longer offers. I want this form to compile and behave as it does today: the same save and insert calls with the same user, and the same grids with the same columns. This matters because it blocks the whole client build.

This form's code touches the connected user in three places. One is the check at the start of the save path, which decides whether new data may go into a document whose sending is complete. The other two pass the user to `UpdateDocumentoDatosTecnicos` and `InsertDocumentoDatosTecnicos`. All three use a bare `UsuarioConectado`. The two grid setup routines call `ChangeDisplayMode(Gui.DisplayModes.ViewMode)`. They mark some numeric columns as `WinDataGrid.CellTypes.NumericTextBox`: columns 4, 5, 6 and 8 in the first grid, and 2, 3 and 4 in the second. The rest of the columns are already `TextBox` or `ComboBox`.

The build fails because these names no longer match what the shared code exposes. The sibling forms are being moved the same way. They reach the user through `EstadoDeUsuario.UsuarioConectado` and the delegation through `EstadoDeUsuario.CodigoDelegacion`. They spell `ComponentesDeServidor.Constantes.TORNERA` out in full. For display modes they use `Gui.DisplayModes.View` where they used `ReadOnly` or `ReadMode`, and `Edit` where they used `AddMode`. So the display-mode enum now seems to have just a view/edit pair. The obvious fix is to follow that convention here and not add a local alias or import to bring back the old bare names. An alias would hide the dependency, and this form would then differ from the others that are changing at the same time. This file already qualifies `TORNERA` fully, so only the user reference needs qualifying.

For the display mode, `View` is the counterpart of the old `ViewMode`. Right after that call, each grid sets `EnableAddNew` and `EnableEdit` to True. That means the call is only a starting state, and I keep the order as it is. For the cell type I see no numeric replacement being used anywhere, so I fall back to `CellTypes.TextBox`. That matches the plain text columns already in the same grids.

The cell-type change is the real edge case, and the only place behaviour may actually shift. A numeric text box probably stopped users from typing letters, or handled the decimal separator itself. A plain text box does not, so a surface or height column could now take text that will not convert. I still need to look at where these values are read back, at `ComprobarUsos`, and at how the row values go into the data table. I need to know whether a bad entry is refused with a message or throws when the row is written. If the column's DataTable type is numeric, the binding may reject it. I should confirm that, not assume it. Any numeric validation that is missing is a separate follow-up, not something to fake here.

Other code probably still uses the old names. That could be the other partial files of this class, or other forms that call `ChangeDisplayMode` or set cell types. A project-wide search for `ViewMode`, `NumericTextBox` and a bare `UsuarioConectado` should find what is left before I rebuild. The boolean in the save guard keeps its mixed `And`/`AndAlso`/`OrElse` structure. Only the user reference inside it changes, so the precedence stays exactly the same.

A test should check three things. The save guard still lets a non-call user save unless `TORNERA` is on, in which case it depends on the complete-send count. The insert and update calls receive the name from `EstadoDeUsuario.UsuarioConectado`. Both grids open in view mode and still allow adding and editing. It should also record what happens when text is typed into one of the former numeric columns and the form is saved, because that behaviour is no longer enforced by the cell type.